There is no test guarding two behaviours of the client repository. First, when a client that came from the web is edited locally and a new web version then arrives, the web version should replace the local edit, keep the same local id and end up synchronized. Second, discarding new clients should remove only locally created ones, never web clients. A regression in either would silently lose or corrupt client data.

The existing tests in ClienteTests already cover inserting local clients and assigning CodCliWeb, but nothing checks how AplicarAtualizacaoAsync treats a web client that has pending local edits. Nothing checks that ExcluirNovosAsync limits itself to locally created records either. I want one test that walks through the realistic sequence. Start from RepositorioComClienteWeb. Edit the web client locally with AtualizarLocalAsync. Insert a brand-new local client with InserirLocalAsync. Then apply an update batch containing a new version of "000123" plus an unrelated "000900".

The assertions should pin down several things. The counts come back as one included and one updated. The record under the original idWeb now carries the web RazaoSocial and the Sincronizado situation, so the id is kept and the local edit is discarded. ListarCodigosSemAsixAsync returns only "000900", because "000123" now has CodCliAsix set. Finally, I call ExcluirNovosAsync with both the new id and idWeb. The edge case that matters is that passing a web id by mistake must not delete it: the new client must be gone while idWeb survives. This is a test-only addition, and if any assertion fails the repository logic will probably need a look.